When the question list reloads and the previously selected question is gone, the code falls back to the first entry of the response. An empty response makes it fail. Instead, an empty list should leave no question selected, and the fallback should match the first item actually listed.

Right now, when `isSelected` is false, the code takes `collectionList.Body.Map.Content[0]` as `selQuestionInfo`, reads its `QuestionId` into `selQuestion`, and casts `question_list.Items[0]`. Both indexings assume at least one entry. When the response or the rebuilt list is empty, this probably throws an index error instead of clearing the selection. Even when entries exist, the response's first element is not guaranteed to be the first listed item if any entries are skipped while building the list. I'm not certain they are.

I'll take the fallback from the list itself. I pick the first `QuestionListBoxItem` only when `question_list.Items.Count > 0`, and read `selQuestionInfo` from its `DataContext` as `Content`. I use null-conditionals so `selQuestion` becomes null when nothing is listed. `IsSelected` is still set only when an item exists. A similar question list elsewhere, guarded by `MarkLoad`, has the same `Content[0]` pattern and needs the same treatment. Tests should cover three cases: an empty response gives a null selection and no exception, a non-empty response selects the first listed item, and a still-present selection is kept.